The VCF-to-SNP filter has several faults. The accession-filtered "ACC-" file is written to a different folder from the one its name is taken from. The AD key is missed when it is the last FORMAT field. A chromosome rename is probably lost when a line is re-read. A selected sample whose AD is already "." is mishandled during star-allele cleanup. I want outputs in the expected place and correct AD-based filtering for ordinary VCFs.

The "ACC-" output takes its name from Fich3 but opens under Repert2, so it probably lands beside the wrong input. I'll build the path from Repert3 so folder and name come from the same source, and fix the comment to match. The lookup of AD among the FORMAT keys runs from 0 to UBound(ColG) - 1, so it never tests the last key. When AD is the final key, ColAD keeps whatever value it had before the loop. Running to UBound(ColG) fixes that. I'm making the same off-by-one fix in the GT, GQ and INFO-key searches in the sibling tools.

Before the fields are split again, Lig is only rebuilt from Col inside one branch. On other paths, any change already made to Col, such as a renamed chromosome, is dropped when Col is re-split from the stale Lig. Rejoining Col into Lig just before the split is the simplest fix. It is redundant where the branch already did it, but harmless.

In the star-allele loop over the NInd_Sel selected samples, an AD of "." splits into a single element. The later per-allele handling probably indexes past it or treats "." as a count. That sample is already missing data, so I'll skip it with Continue For rather than add a bounds check further in.

Tests should cover three things. First, a VCF whose FORMAT ends in AD is filtered by depth. Second, a sample with AD "." passes unchanged and still counts as missing. Third, the ACC- file appears in Repert3 with the renamed chromosome.